The sound player misbehaves when clips overlap or when a request has no clip of its own. If a sound is requested while another is still playing, the two playbacks share one clip, so the earlier one can end up closing the later clip or a different clip gets played. Requests whose code loads nothing (including 202, 203 and 209) can still replay a leftover clip. Also, the greeting at midnight hour sometimes plays nothing. Each request should play exactly its own clip or nothing. Midnight should get the evening greeting.

Right now Play picks a resource into a private stream field on the Sound instance and starts a thread running worker, which reads that same field. After PlaySync it closes whatever the field holds, sets the field to null and starts yet another worker thread. That thread normally finds null and exits, but it picks up a clip if another Play has set the field in the meantime. The field is shared, so a Play call during playback changes what the running worker sees. The first worker can close the second call's stream while the second thread is playing it, and then null it out. Codes with no branch, and 202, 203 and 209, assign nothing, so if and when the field still holds something, that leftover clip plays again.

The cleanest fix is to make the stream belong to one call. I'll declare it as a local set to null at the top of the try block in Play. Then I'll hand it to the thread with ParameterizedThreadStart and Thread.Start(stream), and worker casts its object argument back to Stream. Each thread then plays and closes only its own clip. With no shared state, the self-restarting worker thread has no purpose, so I'll drop it. I could lock around the field or keep one worker draining requests, but that keeps the coupling between calls that causes the bug, and nothing seems to need queuing. Overlapping Play calls each get their own thread, as they already do today.

The greeting branch has its own hole. Hour runs 0 to 23, and with rangeRnd at 0 the first test covers 1 to 12 and the second covers 13 to 24, so hour 0 loads nothing. I'll make the second branch a plain else, so hour 0 goes to the evening clip along with 13 to 23. The "hour <= 24" bound could never matter anyway. The other greeting path, when rangeRnd is 1, I'll leave alone. The comments that describe the old shared-field behaviour need rewriting to match.

Tests around audio are awkward, but some behaviour is worth pinning down. Play with 202, 203 or 209 right after a real clip should start no playback thread. Two quick Play calls should each get their own stream, with neither one closed by the other's worker. If time can be injected, hour 0 should give the evening clip. Whether a time seam exists still needs a look.